When a car touches another car in the same lane, the game does not end, but both cars are still marked as crashed and play the crash animation. A car hitting a pedestrian ends the game but then throws an exception. Same-lane contact should leave both cars untouched, and pedestrian hits should end cleanly.

In the collision handler, the inner branch checks two things separately: whether the other object is a vehicle from a crossing lane, and whether it is a pedestrian. Either one calls GameStateManager.initiateGameOver() and showExplosion. When neither matches, as with a car touching the car ahead in its own lane, nothing returns. Execution falls through to the shared crash code, which registers both objects with gPowerUpManager via addCrash_gObjectsToArray and calls startCrashed on each vehicleAnimationController. So harmless same-lane contact still marks both cars as crashed. Turning the two checks into an else-if chain, with an early return when neither matches, keeps that case out of the crash bookkeeping.

The pedestrian case does reach that code on purpose. But a pedestrian probably has no vehicleAnimationController, so calling GetComponentInChildren on the other object and then startCrashed throws. I will guard that call with a null check rather than split the pedestrian path off, so a pedestrian hit is still registered as a crash. Tests should check three things: a car touching the one ahead keeps the game running, both colliders stay enabled, and nothing is named "crashed". They should also check that a pedestrian hit ends the game without logging an exception.